In the file-upload user control, the inner catch block names its exception `closeEx`. That name suggests a failure while closing a file, but the block handles any failure during the upload. Rename it to something generic so readers are not misled about which errors land there.

The upload handler saves the posted file with `txtFile.PostedFile.SaveAs` to a server-mapped path. If anything in that inner try fails, the catch puts a red error message into `txtMessage`. The message includes the HTML-encoded client file name and the exception message, plus advice to make sure the file is saved and not open. The variable `closeEx` is probably left over from an earlier close operation. Today it catches any `Exception`, so the name describes the wrong thing. Renaming it to `ex` fits what the block really does and matches the usual convention. The other catch-all blocks in the file carry no variable, so no other name has to follow.

This is a rename only. Behaviour must not change: the message text, the HtmlEncode calls and the catch order stay the same. The outer catch still reports "File name invalid." A test, if there is one, should check that a failing `SaveAs` still shows the same error markup, including the encoded exception message.